Desktop controls pass refresh reasons from a long list of overlapping, inconsistently used values, so nobody can tell which ones mean a timed refresh and which mean a user request. The reasons should shrink to a small, clear set, with each control's behaviour unchanged.

In this control, OnLoad calls RefreshData with IDesktopControl_RefreshReasons.Refresh. RefreshData only enters its body, calling InitPrmChromeBrowser and so showing the message box, when the reason is not Refresh, or when it is Refresh and WebUrl is still empty. In practice Refresh works as the quiet, periodic reason here. Other controls express the same idea as RefreshTimeout, Startup or Automatic, and user actions as RefreshIgnoreTime, ManuallyRequested, Forced, ObjectUpdate or RefreshData. The enum is probably being reduced to Timer, Manual and Load, so every reference has to move over.

Here Refresh maps to Timer, both in OnLoad and in both halves of the guard. I considered using Load in OnLoad, and the guard would treat any reason other than Timer as forcing entry, which on the first call, with WebUrl still empty, enters just as Timer does. Timer keeps it exactly as it is. The comment still says "Refresh" and probably needs new wording. A test should pin three cases. A first Timer call with an empty WebUrl initialises the browser. A later Timer call, once WebUrl is set, does nothing. A Manual call always enters.